The type-input toolbar's click handler is named tbColorInput_ButtonClick. It is wired to tbTypeInput, so anyone reading or searching for color-related code is misled. Rename the handler so its name matches the toolbar it serves. Button behaviour must stay exactly as it is today.

Right now tbTypeInput.ButtonClick is subscribed to a method called tbColorInput_ButtonClick, yet there is no color toolbar behind it. The name is probably a leftover from copying the code. It sits alongside other vague designer names I'm cleaning up elsewhere, such as menuItem1, label1 and lblVersion1. The handler's own comment warns that the action is chosen by the button's position in the AddRange list, not by its Tag. That means I shouldn't touch the body or the button order. Only the method name and its subscription change.

I'll rename the method to tbTypeInput_ButtonClick and update the ButtonClick wiring in InitializeComponent to match. Both edits have to go in together or the form won't compile. I still need to search for any other reference to tbColorInput_ButtonClick in the project, for example a direct call from ZeroButton or from another form. No new test is really needed. A quick check that each toolbar button still triggers the same action as before would confirm nothing was rewired.